The task panel's click handlers store the result of the currency deduction in a boolean called isDefault. The name says nothing about what the value means, which is whether the player actually paid the cost. The same confusion shows up across the audit game UI code. The result should read clearly as "payment succeeded", with no change in behaviour, so the early-return guards are easy to check at a glance.

In OnTaskClick and OnLevelUpClick, the code calls ResourceTool.Instance.SubResource with the current player, ResourceTypeEnum.Currency, 0 and a cost. The cost is the work config's openCost in one handler and GetCostGoldByLevel(level) in the other. When the call returns false, the handler returns before bumping workList[id].level and calling UpdateItemInfo_Task. The local isDefault reads as though it relates to a default value. That makes `isDefault == false` look like it tests something other than "the deduction failed". I'm renaming it to isPaid in both handlers. The guard then says plainly that the level only goes up once the cost has been taken.

This is purely a rename. The call arguments, the comparison and the order of the level increment and refresh all stay the same, so no behaviour changes. I'm not tidying `== false` into `!isPaid`, to keep the edit narrow. The same clarity pass is touching other panels too: the equipment upgrade locals, the chapter-map field names and the card-purchase flags. I'll keep the naming consistent with those. Because nothing functional moves, the existing checks are enough. If there is a test, it should confirm that a failed deduction leaves the level unchanged and a successful one raises it by one.